When a workshop job is invoiced for a Uganda transaction, the EFRIS step only saves the XML to the agent. It does not submit the document as an invoice. Workshop invoices should be fiscalised with EFRIS the same way sales invoices are, so the posting reflects a real fiscal invoice.

Right now, when workshopHelperEntity.IsUgandaCountryTransaction is true, the posting builds a UgandaEFRISTaxHelper and calls ProcessUgandaEFRISTransactions with UgandaEFRISTransactionType.SaveXmlToAgent, passing the ProcessDocID and an empty string. That type only hands XML to the agent and does not request an invoice. So the workshop invoice is probably never registered as an EFRIS invoice, even though the posting continues when the result is successful. The fix is to pass UgandaEFRISTransactionType.Invoice and keep the same ProcessDocID and empty third argument. This fits the wider effort to have the job post the way the sales invoice does.

The handling after the call stays as it is: a null result or an unsuccessful one aborts the posting, and the error text is appended when there is one. I should check that the Invoice path in the helper can resolve a workshop ProcessDocID. The helper was constructed with (null, null, true), and that may matter. A test should confirm that the Invoice type is requested, that a failed or null return stops the posting, and that non-Uganda jobs skip this step entirely.